When the configurator inserts entries, the SQL parameters for the affected fields cannot be built in one common way from the tools. Each field's parameter should carry the value of the tool property it maps to, with nulls sent as database nulls. Container tools should resolve the field through the tool that holds it.

Every tool declares a SqlMapping, an array of SqlFieldDescription that pairs a SqlFieldName with a MappedToolPropertyName. The insert code in the configurator calls AddSqlParameter(x) on a TableTool for each added field, so the base tool class needs to provide that method. I am putting one internal method on the abstract base. For a plain tool, it looks up the mapping entry whose SqlFieldName matches, reads the mapped property through reflection, and returns a SqlParameter named "@" plus the field name. A null value becomes DBNull.Value, because ADO.NET will not send a CLR null. For an IContainerTool, it first resolves the owning child through CustomPageModel.FindToolBySqlFieldName. Using reflection over the mapping keeps the mapping as the single source of truth, so no tool needs its own override.

The edge cases mostly throw. Single fails when a field has no mapping entry or has several. GetProperty returns null when the mapped property name is wrong. The container lookup may also come back empty, and I still need to check how FindToolBySqlFieldName behaves in that case. Tests should cover three things: a direct tool returning its property value, a null property producing DBNull, and a container resolving a field that belongs to a nested tool.